When a signature is applied without the "set as default" option, accounts we manage lose their per-account Outlook signature choices: the planner clears them to nothing. It should leave an account's existing new/reply signature selection alone unless the user asked us to set defaults, so their manual picks in Outlook survive.

Right now, `Choose` in `OutlookSignaturePlanner` returns null for any managed account when `setDefault` is false. So applying a plan wipes whatever signature the account had, even though the user never asked us to touch defaults. The fix is to return `current` in that branch. I am not inventing a fallback to the managed signature, because the whole point of "no setDefault" is to respect what's there. Unmanaged accounts keep their existing rules, including the case where an empty current value is kept with no warning.

The global Mail option values such as ReplySignature and NewSignature should still be removed once managed accounts exist. So I extend `GlobalDefaultsAreSetWithoutAccountsAndRemovedForManagedOnes`: give account 00000001 a "New Signature" of "Alt" before running the planner with setDefault false. Then I assert that it still reads "Alt", while the global values stay null. The test name should say that managed accounts keep their own selection.